The PDF certificate tests do not go through the app the way a user does. They build calibration objects by hand, write them into the instrument's realm lists, and call the PDF creator directly. So they never check that starting a calibration from the plant screen, entering readings on the calibration form and pressing Finalize produces the signed certificate, the upload record and the phone-side pending job. The tests should drive the real screens and the Finalize button instead. That way a break anywhere along the path from form input to finished PDF is caught, not only a break in the PDF writer.

Today the PDF tests build their data from helpers. Base fills a BaseCalibrationDataObject with a fixed date, user, notes, ranges and test gear. Transmitter, Valve and Switch add graph rows. Sign opens the instrument, adds the object to the matching performed list inside a Realm.Write, and calls Constants.instance.pdfCreator.CreatePDF with the user's signature data. The phone tests pass null for the signature, which makes CreatePDF queue a job. None of this touches the calibration screen, the form fields, the graph rows or the Finalize toolbar action. A regression in how the form saves its values, or in how Finalize reaches the PDF creator, would pass unnoticed.

I will replace the hand-built objects with a Start helper that plays the user's steps. It clicks Home, opens the instrument, and opens the add-calibration menu to pick Calibration. It waits briefly, then types the date "14 May 2024" and the notes into the form. The form's path depends on the calibration kind (Transmitter, ControlValve, DigitalSwitch) under Canvas/Panels/Calibration/Form, and rows live under the graph's Rows container. Each test case then supplies its own readings as script lines, such as typing foundMa on row #2, turning on timing and the stroke open time for the valve, or toggling leftLocal on a switch row. Finalize does the signing. Because the date is now typed, Certificate works out the folder from Util.ParseOffsetDate("14 May 2024") instead of from the When constant.

The expected text has to follow the real inputs. For the transmitter it becomes "8.1" instead of the synthetic "4.05"/"16.05". The valve keeps "25.4" and "4.5 s". For the switch I check "Pressure Applied" and "Fail" rather than the old "2.5 bar" simulated value, which the form does not type. Since I no longer hold the calibration object, I can't compare record.boundCalibration to a known ID. Instead I find the calibration on instrument.performedCalibrations whose ID matches and assert its notes are "Zero trimmed". That proves the record is bound to the calibration the form produced. The multi-page test sets calibrationPoints to 40 on PT-101 before starting, types a value on row #39, and looks for "19.7" on the continuation page. The header and continuation-heading checks stay as they are.

The switch as-left test only exercises PDFInstrumentUtility.ReadCalibration. It does not need sign-in or the old helper, so it builds a bare DigitalSwitchCalibrationDataObject with one row, foundLocal false and leftLocal true.

The phone tests are the delicate part. The phone path must queue a job without producing a certificate, and the desktop must pick the job up on the next frame. A plain "click Canvas/Toolbar/Finalize" through host.Run would probably also advance frames. So in the job test I invoke the Finalize button's onClick directly through Constants.instance.contextOptions.ContextsOptionsByBase[ContextOption.Finalize], which signs without running a frame. Then I flip Scene.Platform to the desktop before running "wait 0.3". The status sequence and the assignedTo checks stay the same. In the delete-all test I finalize one transmitter and one control valve on two different instruments. The two jobs now sit on different instruments, so I count every JobPDFObject in the realm instead of one instrument's pdfJobs.

The tests should pin down several things. For each calibration kind, the certificate sits in the client/site/plant/tag/date folder with the readings the user typed. The record is marked uploaded and its bytes match the local S3 copy. The bound calibration carries the form's notes. A long calibration spills onto a continuation page. On the phone, Finalize leaves a pending job and no client folder until the desktop takes it over.